Two gameplay problems need fixing and pinning with tests. First, the cost of a location's last action is worked out from whichever location is current, not from the action's own location, so the costs of that location's actions only add up to its Match-3 level count while it is open. Second, an activated item without an animator, restored from a saved state, keeps its hide-on-complete parts visible.

Today `RecordAction.CalcCostLast` takes its location from `Location.GetCurrLocation()`, and its own comment says the result is right only when the action belongs to the current location. From the map or another location, the last action is priced against a different cost sum and level count, or against null. I have it read `LOCATIONS.GetLocationByActionId(id)` instead. I could pass the location in, but `GetCost()` is called without one, and every action already knows its id, so the lookup is the smaller fix. The test sets the current location to loc_0, adds up `GetCost()` over every action id of loc_2, and expects the sum to equal loc_2's `GetMatch3Levels().Count`. It clears the current location before the assert so a failure does not leak into later tests.

The second case is in `Item`'s restore path, and I still need to read it. Probably the hide-on-complete objects are only turned off by an animation event, so an item with no animator never reaches that step when it comes back activated. The test sets loc_1 as current and stores a state with the item activated and enabled. It then builds a bare `Item` whose one `hideOnComplete` part is a child object, lets a frame run, and checks that the item reports `IsActivated()` and that the part is inactive.